Case ranges in switch statements are compiled wrongly on x86-64: a value equal to the range's low or high bound does not select the case, and a range whose low and high bounds are equal never matches. Both bounds of a case range should be inclusive, so values from Low through High inclusive select the case and anything outside falls through. This applies whether the bounds are literal constants or computed expressions.

The case-range code tests the switch register against each bound and jumps to sUpper to skip the case. Today the low-bound test jumps on Operator.LessEqual and the high-bound test on Operator.GreaterEqual, so the skip is taken when the switch value equals a bound, not only when it is outside. Only values strictly between Low and High reach the jump to labelCase. That breaks the inclusive semantics of a range, and it makes a one-value range such as Low equal to High unreachable. The comment above the literal path also describes the intended test in a muddled way, so I want it to plainly say that we skip when the switch value is below Low.

The fix is to skip on strict comparisons: Operator.LT against Low and Operator.GT against High. These are the same operators the V351400 generator is getting in its own case-range code, where the two bounds had them the wrong way round. Using the same operators in both places keeps the two generators in step. The literal path and the register path must change together, or constant and computed bounds would behave differently. Register freeing after the compare stays as it is. The comparison still uses tcLow and tcHigh, so signed and unsigned types presumably keep their own compare forms, though that is worth a look.

A test should switch over values at Low-1, Low, an interior value, High and High+1. It should cover a range with Low equal to High, and repeat the checks with non-literal bounds so the register path is exercised too.